PlayerAnimator subscribes to the Changed events of the speed, flat movement, in-air, crouching and face direction variables, but it never unsubscribes. When the animator is disabled, later changes to those variables still reach the Animator. A disabled PlayerAnimator should stop reacting to these variables.

PlayerAnimator registers five handlers, including UpdateAnimSpeedValue, UpdateAnimMovementDirectionValues, UpdateAnimIsInAirValue and UpdateAnimFaceDirectionValue, on the Changed events of the shared variables. Nothing ever removes them. Those variables outlive the component, so once it is disabled or destroyed, every change still calls back into it and writes animator parameters. It also keeps the component reachable from the variable's listener list. The fix is the usual Unity pairing: unregister in OnDisable the same five handlers that are registered earlier in the class. Each Unregister has to name exactly the method its Register used, or the removal quietly does nothing. If the registration happens in OnEnable, re-enabling the component registers again, which is probably intended, but I should check that in the earlier lines.

The scene test should disable the animator by sending OnDisable, then set SpeedVariable to a new value (3). It should then assert that the Speed parameter still holds its old value (2) and that the other parameters are unchanged.